The test classes keep reaching for the same game singletons with long expressions such as Singleton<PlayerHand>.Instance.CardsInHand, Singleton<LifeManager>.Instance and Singleton<TurnManager>.Instance. Several classes also declare their own private shortcuts for these, each a little different. This makes assertions noisy and spreads duplicate helpers through the suite. I want one shared, consistent way for every test class to get at the player's hand, the life manager and the turn manager, so tests read cleanly and new tests don't copy the boilerplate again. Test behaviour must not change.

In this file, ToHand spawns a card and returns the last entry of Singleton<PlayerHand>.Instance.CardsInHand. The combat tests compare the hand to an expected array, and read OpponentDamage or Balance through Singleton<LifeManager>.Instance. Other test classes have the same pattern. CombatTests has a private Life property, EnrageTests has a private Turns, and BloodyGearTests declares Hand as a fully qualified List. The duplication comes from the shared base class lacking these accessors, so each class grew its own.

I'll add protected static Turns, Life and Hand properties to the base class, next to the existing Opponent and slot helpers. Hand should return the List<PlayableCard> itself, not a copy or an IEnumerable. That keeps Last(), Count, Assert.Single and Assert.Equal against an array working exactly as they do now. Because the private versions in derived classes would hide the new base members, I'll delete them rather than leave shadowed copies. I'll also move call sites over: here that means ToHand, the sturdy-hand assertion and the three Life reads. Elsewhere it covers the DoCombatPhase and DoTurnEnd calls and the local opponent variable in the proliferation test. I'll leave ViewManager, ResourcesManager and CardSpawner inline, since no shared accessor is planned for them.

This is a pure refactor, so no new test is needed. The existing suite should pass unchanged, and that confirms the accessors resolve to the same instances. One thing to check is that the base class has the System.Collections.Generic import for List.